The player misbehaves in three ways. Touching the screen after a stage clear pulls it out of the clear move. The Idle animation trigger fires while it is in Run mode. Its nearest-hit raycast only searches the upper half-circle. All three should work properly.

`Clear` sets `move` to null so that Idle and Run do nothing, then switches to `ClearCenterMove`. Touches still reach `TouchDown` and `TouchUp`, though, and those can switch the mode away from the clear. Setting `TouchTrigger` false in `Clear` cuts that path at the source. I prefer this to adding clear checks inside each touch handler. I still need to confirm where `TouchTrigger` is turned back on when the next stage starts.

In the trigger selection, the second branch tests `mode == Run` but sends `Trigger.Idle`. That comparison was meant to be `Idle`, so Run should stop receiving the Idle trigger. Whatever later branch handles Run probably needs a look.

The ray loop steps by `Mathf.PI / maxAngle`. With eight rays that covers only 0 to 157.5 degrees. A step of 2PI/8 sends the same eight rays all round the circle, 45 degrees apart. A test should cover three things: a touch after `Clear` leaves the mode unchanged, Run mode never gets the Idle trigger, and a hit below the player is now found.